The spring-copy helper in EchoPlayerMotion is named `ci`, which says nothing about what it does. Readers have to open its body to learn that it makes an independent JSON copy of each spring, so the echo rig never disturbs the reference avatar's springs. Give it a name that states its purpose, and keep its behaviour exactly the same.

Today the rig-mapping code copies six springs from the reference: bodySpring, leanSpring, tiltSpring, lookSideSpring, legTwistSpring and lookUpSpring. Each goes through `ci<T>`, which returns `new T()` for a null input and otherwise round-trips the value through JsonUtility.ToJson and FromJson. The doc comment above it explains that this deep copy keeps the rig's spring state apart from the reference avatar. The two-letter name hides that, and because the helper is `internal static`, that opaque name can spread to callers elsewhere. I'm renaming it to `DeepCopy`, which matches the comment. I'm keeping the signature, the `new()` constraint and the body as they are, so the null fallback and the JSON copy behave exactly as before.

A rename alone is enough here. Inlining the JSON round-trip at each of the six call sites would only add repetition. Because the method is internal, other files in the assembly may call `ci` too. I still need to search for them and update them, or the build breaks. A test should check that `DeepCopy` of a spring gives a separate instance: changing the copy must leave the original untouched. It should also check that a null input yields a fresh default instance.